The token-replacement method in EscPosBuilder stores the result of a long Replace chain in a local variable only to return it on the next line. This is a small readability cleanup, part of a wider tidy-up. The method should return the chained expression directly, and its output must not change.

The method runs the template through a long chain of Replace calls. The chain covers SHOP_NAME, SHOP_ADDRESS, SHOP_PHONE, the per-item and date tokens, and finally LABEL_INDEX, LABEL_COUNT and LABEL_SEQUENCE. The result is assigned to a local `result`, and after a blank line that local is returned. The variable does nothing, because nothing else reads or changes it between the assignment and the return. I'll return the chain directly and drop the trailing blank line and the return statement. The comment about replacement order stays as it is, and so does the order of the calls.

This fits the same tidy-up being done elsewhere: string literals in place of `1.ToString(CultureInfo.InvariantCulture)`, and `dateFilter` renamed to `fromFilter`. No caller has to change. A test should confirm that a template using every token, including the empty-string cases when ItemIndex or ItemCount is 0, renders the same text as before.